The order lookup methods in the data access layer are noisier than they need to be. The two lookups (by order code and by order ID, each filtered on a detail row's status) and the order-code existence check store their result in a throwaway local before returning it. The lookups also cast the detail status to int before comparing it with an already-cast status value. I want these methods tidied so they are easier to read and review. The rule stays the same: an order is returned only when one of its detail rows has the status, and the result is null otherwise.

Today each of the two lookups builds a query. It filters OrderInfos by OrderCode or by OrderID, joins OrderDetailInfos on OrderID, keeps detail rows whose Status matches the requested status, and orders by OrderID. It then takes FirstOrDefault, puts the result into a local named iret and returns that local. The existence check does the same with a local named ret around an Any over the order codes. The locals add nothing. The cast on orderDetailInfo.Status to int is redundant because the column is numeric and the other side is already cast with (int)status. Other queries in this layer also cast the same Status field to int before comparing it against an int or short, so they can take a direct comparison too.

I'll return each query expression directly and drop the extra cast on the column, keeping the (int) cast on the status argument so the comparison stays numeric. I won't restructure the queries. The join, the where clauses, the orderby and FirstOrDefault all stay as they are, so the documented behaviour holds: an order with several matching detail rows still yields one result, and an unknown code or ID, or an order with no matching row, still yields null. LINQ to SQL should produce an equivalent comparison without the cast, but I'd still check the generated SQL. A few other data access files get similar tidying at the same time: redundant casts, duplicated assignments, and nested contexts that are never needed.

Tests should cover several cases. The lookup returns null for an unknown code and for an order whose detail rows don't have the status. It returns the order when one or more detail rows match. The existence check returns true for a known code and false otherwise.